A few local variables in the color-group code have names that hide what they hold. Examples are `prop2` for the static Color property lookup, a generic `all` for the "every source is in another group" test, and `pdIList` for the persistent data object. They should carry names that say what they mean, so the reflection and wire-display logic is easier to read and maintain. Behaviour must not change.

In the color-setting loop, each candidate name is tried first as a static field and then as a writable static Color property of the same name. The property lookup sits in `prop2`, but there is no first `prop` in this block for it to follow, so the 2 only raises the question of what it pairs with. Renaming it to `prop` fits the comment above it and the `field` variable beside it. The lookup, the CanWrite and type checks, the break on the first successful write and the empty catch all stay exactly as they are.

The same cleanup covers the sibling files. In the wire-display code, `all` becomes `crossGroup` in both places. In the clear-values path, `pdIList` becomes `persistentData`, since the object is only used through a reflected Clear call. These are pure renames, so no new test is needed. I only have to make sure nothing else in each scope already uses the new names and that the project still builds.